When a second emoji is shown before the first one's four seconds run out, the first emoji's timer closes the new one early. The emoji label also throws if there is no local player yet. Each emoji should stay visible for its full four seconds.

Showing an emoji turns on m_emojiCloud and m_content and then calls Invoke("HideEmoji", 4.0f). Every show queues its own hide, and nothing clears the earlier ones. So if a player sends a second emoji two seconds after the first, the first timer fires two seconds into the second emoji and hides it. The existing comment already notes this. Before queueing the new hide I cancel any pending HideEmoji with CancelInvoke. That way only the latest emoji's timer is live, and it runs a fresh four seconds. Tracking timestamps or a coroutine handle would also work, but it is more code for the same result.

The opacity check reads Rules.LocalPlayer.Camera3d.Camera with no null check, so it can throw before the local player exists. I add a LocalPlayer null guard, the same way the other HUD scripts are being hardened. A test should show two emojis in quick succession and confirm the second stays visible for its full four seconds.